When a remote file download fails or is cancelled, the completion handler still tries to process the result as if it had succeeded. It should instead tell the user the download failed and why. Also, a download that arrives uncompressed never reaches its destination path. It should be placed there too.

Today `Client_DownloadFileCompleted` casts the sender to a `WebClient` and reads the `JALVEVIK-FileId` response header without first checking `e.Error` or `e.Cancelled`. On a failed or cancelled transfer there may be no usable response headers and no complete temp file, so this path probably throws or leaves things half done, and the user gets no clear message. I want an early exit at the top of the handler. It shows a Danger long toast with `e.Error?.Message`, which covers the cancelled case where the error is null. It still raises `DownloadFileCompleted` so listeners such as the config view can hide their loading animation, and then it returns.

Because listeners now get completion events for failures too, the config view's subscriber must check `e.Error` and `e.Cancelled` before it offers to reload. Otherwise a failed download to the device config file would prompt a reload. Separately, the branch after download only handles the compressed case by calling `UnCompressFile`. For the uncompressed case I will make sure the target directory exists, copy the temp file over `filePath` with overwrite, and delete the temp file. Tests should cover two things. A failed or cancelled download shows the toast, raises the event and triggers no reload prompt. An uncompressed download lands at `filePath` with no temp file left behind.